When the expansion evaluator collapses a tile, the collapse expansion carries the wrong parent index. It should point at the tile's actual parent in the expansion list. Consumers rebuild the hierarchy from these indices, so a wrong parent index breaks the structure they reconstruct.

After a subtree's block of results is reversed, the code remaps indices inside the block. Each item's ParentIndex becomes newCount - 1 - (ParentIndex - baseIndex) + baseIndex, and each child index goes through the same mapping. That mirror formula is only correct for indices that lie inside the reversed block. The subtree root's parent lies before the block, at an index below baseIndex, and the reversal does not move it. Putting that index through the formula pushes it somewhere else, so a collapsed tile ends up pointing at the wrong parent.

The fix is to apply the mapping only when ParentIndex is at least baseIndex and to leave smaller values alone. The child-index loop probably only sees indices inside the block, but that still needs a check.

A test should build a top, tile, child chain in which only the root and top are expanded. It should then assert that the tile's collapse expansion is not expanding and that its ParentIndex equals top's index in the list of expansions.